When the parse-settings dialog opens from a template, the "save parse" box is always ticked, even when the template has no output directory. The default parse name is also never pre-selected, so users can't just type over it. The dialog should reflect the template.

Right now the dialog constructor sets checkBoxSaveParse.Checked to true unconditionally, then fills textBoxParseName and textBoxOutputDir from SettingsTemplate. A template without an OutputDirectory still opens with saving enabled, which doesn't match what the template describes. I'll tie the check state to whether SettingsTemplate.OutputDirectory is non-null. An empty string would still count as checked. That is probably fine, but it deserves a look. Any handler that enables or disables the directory box when the check changes probably needs checking too, so the initial state stays consistent.

The selection bug: right after Select() and SelectionStart = 0, the code tests SelectionLength != 0. That is almost certainly zero at that point, so the name is never highlighted. Testing TextLength is what the code intends. It selects SettingsTemplate.ParseName.Length characters, which matches the text just assigned. A test should cover both cases. A template with a null output directory should leave the box unchecked, and with a name it should open with the whole name selected.